The registry type handler that writes and reads an object's members in the registry is hard to read. In the serialize, the deserialize and the custom-location-only passes, every use of a member from the serializing context is cast to SerializedMemberWrapper, often several times in one statement. The casts hide what the code does, and a wrong element type would only fail at run time. The members should be used directly as the wrapper type they already are. Behaviour must not change: the same values, keys, custom locations and error logging as today.

Each loop in the handler walks GetSerializingContext(container.GetType()). The loop variable is probably typed more loosely than SerializedMemberWrapper, so every access to Name, PropertyType, GetValue, SetValue and RegistrySerializerCustomLocation goes through an explicit cast. The write path reads the name and value and checks for a custom location attribute. The full read path deserializes either from regKey under the member's name or from a subkey opened under the attribute's base key, and it logs through _logger.ErrorException when SetValue throws. The third pass only handles members that have a custom location and sets a value only when the deserialized result is not null. All of this logic is fine. The only problem is the repeated cast around it.

The cause sits in what the serializing context exposes. If the element type is a base type or an interface, the handler has to downcast every time it needs a wrapper member. The clean fix is to have the context hand back SerializedMemberWrapper elements, so that var in each foreach is already the wrapper type and the casts simply go away. I could instead cast once at the top of each loop into a local, or use OfType<SerializedMemberWrapper>(). That would remove some of the noise, but it keeps the unchecked assumption in the handler. OfType would also quietly skip any element of another type where today the code throws, which is a behaviour change I don't want. Fixing the declared type where it is produced lets the compiler check it.

So the real work is elsewhere. I need to check how GetSerializingContext and whatever cache feeds it are declared, and change their return type so that the elements are statically SerializedMemberWrapper. Other handlers or callers that consume the same context probably carry the same casts and should be tidied the same way. Any caller that depends on the looser type needs a look so that it still compiles. Inside this handler, every call site becomes a plain member access on property, and the calls, arguments and order stay exactly as they are. In the same sweep I'm also tidying a small temporary in another class's GetFullPath. It is unrelated to serialization.

For edge cases, the casts now throw InvalidCastException if a foreign element ever shows up. With the stronger type that can't happen at run time any more, and every valid case runs the same as before. The null check on customLocationAttribute, the null-value guard in the custom-location pass and the exception logging in both read paths keep their current conditions and messages. If the context produced anything other than wrappers, the type change would surface it at compile time rather than hide it.

Existing tests should pin this down without any new assertions. A round trip of an object with plain members should write each under its Name in the object's key and read it back equal. A member with a custom location should land under the attribute's RegistryKey and RegistryValueName and be restored. A setter that throws should be logged with the member's name and must not abort the other members. Those should pass unchanged, which shows the cleanup keeps behaviour.